Several tuning-dialog samples each decide for themselves how to draw a marked line: the segment unless the line is markers-only, and the marker unless it is a pure line. That rule is copied into each sample class, so the samples can drift apart. All samples should render a marked line the same way, following one definition kept with the line itself.

In this sample class, Draw checks line.Type itself. Unless the type is MarkedLineType.Markers, it draws a vertical or horizontal segment of half-length nHalfLength around ptCenter, depending on dir. Unless the type is PureLine, it draws line.Marker at ptCenter. Another sample class repeats the same two checks for its vertical segment at fX. Keeping this rule in every caller is the cause of the duplication. I am moving it into MarkedLine as DrawSample(grfx, pt0, pt1, ptMarker). That method draws the segment with its pen and the marker at the given point, and each sample only supplies geometry.

Here the dir branch stays: it only chooses the two end points, passed as PointF, with ptCenter as the marker point. The other sample passes Point.Round(Center). The three types should behave exactly as before. A test should check that Markers draws no line, that PureLine draws no marker, and that the combined type draws both, for each orientation. Any other sample classes with the same inline checks probably still need a look.